The SqlHelper wrapper can be built for SQL Server (SqlClient), but its insert, update and delete command builders always write positional "?" placeholders. SqlClient does not understand those, so any command built this way fails against SQL Server. Also, executing a reader from a connection, command type and command text returns null for SqlClient instead of running the query. I want commands built for SqlClient to use named placeholders ("@" plus the field name, e.g. "VALUES (@PageName)"), while OLE DB output stays exactly as it is. The reader call should work for both providers.

Right now SqlHelper picks a provider at construction and forwards to the OLE DB or SqlClient helper, but the three command builders do not look at the provider at all. CreateDeleteCommand, CreateInsertCommand and both loops of CreateUpdateCommand hard-code " = ?" or "?," into the text and pass "?" as the name to _newParameter. That works for OLE DB, which binds by position. SqlClient binds by name and has no "?" syntax, so every command built for it is broken SQL.

The fix is one small helper, _parameterName(name), that returns "?" for OLE DB and "@" plus the field name for SqlClient. Every builder loop then uses it twice: once when formatting the text and once when naming the parameter it adds. Using the same call in both places keeps the placeholder and the parameter's name matched by construction. _newParameter already passes the name through unchanged, so an SqlParameter named "@PageName" will bind to "@PageName" in the text. I prefer this to giving each builder its own provider switch or its own string templates, because the loops, the bracket escaping and the trailing "AND" and comma trimming would then be duplicated. With this helper, the only thing that differs between providers is the placeholder token.

Ordering still matters for OLE DB. The SET parameters have to be added before the WHERE parameters, and in each loop the append must stay next to the parameter add. I keep that structure and reword the comments so they say the positional rule applies to OLE DB. I also update the class summary and the _newParameter remarks, which currently claim the builders always pass "?". The trailing-space note in CreateDeleteCommand and the "VALUES (?,?)" example describe the OLE DB text, so I label them that way rather than delete them.

There are edge cases. The trimming code removes a fixed number of characters ("AND", the last comma), and it does not care what length the placeholder is, so longer "@Name" tokens do not upset it. Field names containing spaces or other characters that are fine inside brackets would produce an invalid "@" name, and that still needs a look. The same goes for an update whose SET list includes a key column: the SET and the WHERE would both add "@Key", and SqlClient probably rejects that or binds it wrongly. I should check how callers use these builders before deciding how to handle it. The identity select appended for inserts is unaffected.

The ExecuteReader overload that takes a connection, command type and command text has a case for OLE DB only and falls through to return null. I add the matching SqlClient case, which casts to SqlConnection and calls SqlClient.SqlHelper.ExecuteReader, in the same way the OLE DB branch does. It is worth checking whether other forwarding methods in the file have the same gap.

Tests should pin the exact text for both providers. The existing OLE DB assertions ("DELETE FROM [Pages] WHERE [PageName] = ?" and the insert and update equivalents) must still pass unchanged. For a helper built with DataProviderName.SqlClient, the expected texts are "INSERT INTO [Pages] ([PageName]) VALUES (@PageName)", "UPDATE [Pages] SET [Use] = @Use WHERE  [PageName] = @PageName" (with the double space the trimming leaves) and "DELETE FROM [Pages] WHERE [PageName] = @PageName". Ideally a test would also check that the parameter names match the placeholders.